The mount-combine panel has two selection bugs. When a lock-prop toggle is refused because the limit is reached, the notice appears and the toggle unchecks, but the displayed fee is left at zero instead of showing the price for the current selection. Also, picking a mount part whose model doesn't match the one already in a slot is rejected, yet the part still counts as selected. Both should leave the selection and fee accurate.

The lock-prop handler sets nMoney to 0 at the start. It then returns early in two places: when aMoutnCombineData is null, and when the limit notice 90095371 is shown. The fee is only recomputed at the end. On the limit path, the toggle is turned off but the fee stays at 0, even though the existing lock props are still selected and still cost something. I'll call SetLockPropPrice before that return so the fee reflects the selection that actually remains. I'll leave the null-data path alone, since there is nothing to price there, and update the comment to say so.

In the mount-part handler, aMountPartInfo is added to m_ltMountPartSelectList before the loop that compares nModelId across the slots. When that check refuses the part, it unselects the toggle and returns, but the part stays in the list. Removing it on the refusal path would also work, but it is simpler to validate first. I'll split the loop in two: one pass checks every slot's model, then the add happens, then a second pass fills the first empty slot. The second pass keeps the existing behaviour that nothing is placed when both slots are full, and the part still goes into the list in that case. Tests should cover three things: a mismatched model leaves the list unchanged; a matching part is added and placed; and hitting the lock-prop limit shows the fee for the remaining selection rather than 0.